The round timer rounds seconds instead of truncating them, so the display can read a second ahead of the true remaining time. Aiming with the right stick is rotated a quarter turn: pushing right does not face the player toward world +x (yaw 90). Both should behave as players expect.

GameManager formats m_gameTime % 60 with "{1:00}", which rounds. For example, 20.6 seconds left shows as 21. Flooring the seconds part makes the clock count down like a normal clock. In Controller, Atan2(tV, tH) measures the angle from the stick's x axis. But Unity's yaw of 0 faces +z, so stick up should give 0 and stick right should give 90. Swapping the arguments to Atan2(tH, tV) fixes that. A released stick still gives Atan2(0,0)=0. The comments in both places need to match the new behaviour.

The level tests then need adjusting. With flooring, stepping exactly 39 seconds risks landing a hair under 21 and showing "0:20". So I step 38.9 to check "0:21". I make the final step 19.2, so the total clearly passes the round length and the test pins "0:00" and the draw. The aim test should drive HorizontalR1=1 and expect a yaw of 90.